When the task panel refreshes with Reck and the task-list request fails, for example because the PHP server cannot be reached, the panel should switch back to its fallback state (typle 1). Pressing the first task's Claim button twice must grant the reward only once.

GetTaskListByPhpCallBack computes result_data with a ternary and then folds the status check into isSuccess. It works, but it hides where the failure path splits off. I am nesting it so that the JSON is parsed only when the transport succeeded, MyTaskList is replaced only when status is also 1, and gameEventCallBack(isSuccess) still runs in every case. The panel side of Reck probably needs to act on that false result by setting typle back to 1. Right now it seems to keep whatever state it had. The first-task claim handler probably needs a guard so that a repeat press does not pay out again. Both of those changes are outside this test file and still need a look.

For the tests, GameTest should point LinesDefine.PhpServerUrl at the scene's server during setup, so a test can redirect it without affecting other tests. In the reopen test I take the URL of a GameServer that is disposed right after, call Reck, run the host until idle, and assert typle is 1. In the award test I click FirstTask/Claim twice in a row and keep the existing diamond and item assertions, which show that the reward landed once.